The legend accessors still use the terse names VLab, GLab and SLab, which say little about what they hold. They are meant to read as value labels, group labels and symbol labels. The legend-options code in DendroFrm, and the matching code in the other plot forms, should refer to the legend's label collections by their descriptive names. That keeps every form consistent with the legend's renamed members. The checkboxes must still fill in and behave exactly as they do now.

In DendroFrm the legend dialog fills three checked lists from the legend. The value-label list covers the active lines first, then indexes NumLines + 1 through Legend.NumVLab and adds each RefLineLabel. The group list walks GroupOrder up to NumGLab. The symbol list includes only entries whose ExtraSymbols.Ref is Active. Each check state comes from the Show field of the matching entry in VLab, GLab or SLab. Nothing is wrong with the logic. The issue is that these short names are being replaced on the legend type with ValueLabels2, GroupLabels and SymbolLabels, and every caller has to follow.

I could keep VLab and friends as aliases. That would leave two names for one collection and postpone the cleanup, so I'm switching the callers directly. I'm not touching the counts NumVLab and NumGLab, and GroupOrder keeps its name too, since the renamed type still appears to expose them. The ValueLabels2 name is a little odd. Probably an unsuffixed ValueLabels already exists on the legend for something else, and that needs a look before I rely on it. Only the member names change here; indexing, the Show = False comparisons and the loop bounds stay as they are.

The same substitution is needed in CFPlotFrm, ProbPlotFrm, ScatterPlot3DFrm, DemingRegPlotFrm and MosaicPlotFrm. Any remaining VLab, GLab or SLab reference elsewhere has to be found with a project-wide search, or the build fails. A test should open the dendrogram legend dialog with a mix of shown and hidden labels. It should confirm the check states, item order and RefLineLabel text match what they were before.